The manager class that owns the Flash controls is hard to read and maintain. It calls native helpers whose names (btr, bts, btt, byt) say nothing about what they do. It walks the control dictionary with hand-written enumerator loops. The mouse handlers are cluttered with throwaway temporaries, and the locals have names like num, num3, flag and b. I want the class and its native helpers to read like ordinary hand-written C#, with meaningful names, so that future changes to focus, drawing and release logic are easier to review. Behaviour must not change.

Today ReleaseNative checks each native pointer (_keyboardHook, _KeyboardListener, NativeManager) for null. It then copies the pointer into a local, checks the same thing a second time, and passes it with flag 1 to Module1.btr, bts or btt. Update calls Module1.byt before drawing the visible controls. From the helper bodies, btr, bts and btt destroy the hook, listener and manager, with bit 0 of the flags also freeing them. byt just forwards to AkaruiManager.Update. Why they carry these names is unclear. I'll give them descriptive names: DeleteKeyboardHook, DeleteKeyboardListener, DeleteAkaruiManager and UpdateAkaruiManager. Because the outer null test already guarantees the pointer is set, the inner copy and second check can go. Each field is still cleared afterwards, so a second release still skips the native calls.

The renames touch the helper file as well, so both have to change together. I still need to search the project for any other callers of btr, bts, btt or byt. I also need to check whether anything else in this file relies on System.Collections or System.Resources before I drop those usings. Nothing in the class appears to use a non-generic collection or a resource manager, but that needs a look.

Every dictionary walk (Destroy, Update, InjectMouseMove, GetTopControl, FocusControl) is a using block around GetEnumerator with a MoveNext loop. A foreach over the Dictionary compiles to the same pattern and disposes the enumerator the same way. Iteration order is therefore unchanged. This matters because GetTopControl lets the later control in dictionary order win on equal Tier*100 + zOrder rank. In InjectMouseMove I'll rename flag to isOverAny and keep the logic exactly as it is. Every eligible control still gets the move event, and the result still reports whether the pointer is over any control at all, visible or not.

The mouse-down and mouse-up handlers copy arg.state into MouseState_NativePtr locals and then pull X and Y into Axis_NativePtr temporaries before reading .abs. I'll read arg.state.X.abs and arg.state.Y.abs inline. The old code already re-read the state for the second call in the left-button branch, so the number of reads does not change. The one difference is ordering: the old code fetched Y before X, and the new code evaluates X first as an argument. That is only harmless if these property reads have no side effects, which seems probable for a state snapshot, but I should confirm it. I'll keep the right-button path's logic as it is: it refocuses, sends nothing to the control, and sets _mouseButtonRDown.

In FocusControl, the locals declared up front (ctrlBuffer, top, comparer) move to the point where they are first used. The comparer is passed straight to Sort, and num and num3 become index and i. The rotation logic stays the same: each control ahead of the chosen one takes the next control's z-order, and the chosen one takes the old front value. Dispose(bool b) becomes Dispose(bool disposing). That breaks only callers that pass the argument by name, so I'll search for any that do.

The tests should pin down the existing behaviour rather than the new shape. Releasing twice must call each native delete only once. Focusing the third of three same-tier controls with z-orders 9, 7 and 5 must leave them at 7, 5 and 9. GetTopControl must rank tier 2, z 5 above tier 1, z 99, and must keep the later-in-order winner on ties. InjectMouseMove must return true when the pointer is over an invisible control. Left-button mouse down and mouse up must pass the absolute X and Y unswapped.